The crypto trade ticket needs to work from entering a quantity through to the final order confirmation, and today nothing checks that it does. After the quantity is entered, the order summary should estimate its cash value. When the user buys, the new position should hold exactly that quantity, and the crypto order confirmation should show that quantity's value at the position's price. Right now the confirmation's estimated value probably misreads the crypto order, so users can see a wrong figure for what they bought. The whole buy path should be covered by a test against the backend.

Today the only place that drives real screens is `RfqConfirmationTests`. It has a private `Views` presenter that calls `ViewAppearing` and `ViewAppeared` on each view model it receives and then drops it into a blocking collection. The RFQ test starts the app with that presenter, starts the backend, signs in, pulls the shown screen out of the collection by hand, and waits for the quote with an inline polling loop. No test opens the crypto ticket through `INavigateToTradeTicketAction` and follows it to `CryptoOrderConfirmationViewModel`, so a wrong estimated value on that last screen goes unnoticed.

I think the cause is in `MarketOrderQuantityType`. `Cash` is an alias for `NotionalValue`, but the crypto order summary reads `Cash` when the order is placed by quantity. The confirmation therefore probably treats the entered quantity as a notional amount instead of valuing it at the price. I plan to make `Cash` equal `NumberOfShares` and document what it means, rather than adding a special case in the crypto summary code. That keeps the summary's reading of `Cash` as it is and fixes what the value means. The risk is other code that uses `Cash` to mean a notional value. Any switch with both `Cash` and `NumberOfShares` as cases will no longer compile, and comparisons or `ToString()` results for aliased values may change. All uses of `Cash` still need a look.

For the test, the crypto ticket screens need more from the container than the RFQ screen did. I'll move `Views` into `TradeTicketV2Tests` as an internal class. I'll add a `Next<T>()` method that waits up to ten seconds for a shown view model and asserts its type. A `SignedIn(user)` helper will start the app, register fakes for `IAnalyticsTracker`, `IThemeRepository`, `IPlatformDeviceInfo`, `IDialogPresenter`, `IBackNavigationService` and `INavigationInformationService`, then start the backend and sign in. An `Until` helper will poll up to 100 times at 100 ms and then assert the condition. The RFQ test will switch to these shared helpers, so its behaviour stays the same with less duplicated code.

A few timing points need care. The ticket loads asynchronously, so the test waits for `EditEnabled` before setting the quantity. The estimate also arrives later, so the test waits until `EstimatedValue` contains a nonzero digit, which avoids passing on an empty or all-zero placeholder. `PlaceTradeCommand.ExecuteAsync()` does not finish until the whole flow is done. So I start it, take the `TradeOrderV2ConfirmationViewModel`, execute `SubmitCommand`, take the `CryptoOrderConfirmationViewModel`, and only then await the placing task with a timeout.

For assertions, I'll read the position for market 408 on account 300 under the store's lock and check that its quantity is exactly 0.05. Then I'll check that the digits of the confirmation's `EstimatedValue` equal the digits of 0.05 times the position's price, rounded to two places. Comparing only digits keeps the test independent of currency symbols, grouping separators and the decimal mark, while still catching a quantity that was valued as cash.

This test is what guards the enum realignment. If `Cash` went back to meaning a notional value, the confirmation's figure would no longer match quantity times price, and the test would fail on the final assertion.